Several identifiers in the race code are misspelled, which makes the code harder to read and search. The field that holds the marker object found by the "postoreach" tag is called postoreeach, although the tag itself is spelled correctly. The shared jump-raycast flag is jumraycast. The passenger controller has pessengerCount and deley. I want these names spelled correctly everywhere they are used, including comments and tests, with no change in behaviour, so that anyone searching for "postoreach", "jump" or "delay" finds them.

In this movement script, postoreeach is a private GameObject field. It is assigned from GameObject.FindGameObjectWithTag("postoreach") only when the Mode pref is not 1, and Update reads its transform's z. When Constants.posequal is set and the player's z is at or below the marker's z, the player is clamped to that z, its speed is set to 0 and the walk animation is stopped. The field name and the tag string differ by one letter, and that is the whole problem here. The tag is a scene-side name, so I leave the string alone and rename only the field. Renaming the tag would also mean editing scenes or prefabs, which I want to avoid.

The rename stays private to this class, so inside this file it is mechanical: the declaration, the assignment, and every z comparison and clamp. mycontroller has its own private field with the same misspelling, and I rename it the same way. Constants.jumraycast is public and static, so every reader and writer must move to jumpraycast together. That includes mycontroller's raycast block, its comment, and the assertions in RaceTests. I should search the project for any other users before renaming it. In PassengerController, deley and its comment become delay and pessengerCount becomes passengerCount. The 0.5 threshold and the reset to 1 stay as they are.

No logic changes, so the existing tests should pass unchanged apart from the renamed flag. The RaceTests case that checks jumpraycast goes true after a drag and false about 0.4 seconds later pins the public rename. A successful compile covers the private renames.